The list of available locking plans is not filtered by user: every logged-in user sees every locking plan. Users should only see plans they may open, meaning administrators and users with all-plan permission see all plans, and everyone else sees only their unblocked plans.

In the repository, GetAvailableLockingPlansForUser never uses its userId. It cross-joins Lockingplans with every user on a constant key, then takes Distinct. The result is all plans for anyone who exists. I keep the same cross-join shape, but I restrict the users side to the one matching userId and project both sides. I then filter on three conditions: RoleId is Administrator, HasAllLockingPlanPermission is set, or the user's UnblockedLockingPlans contains the plan's Id. After that I select the plan and keep Distinct and AsNoTracking. Staying inside one query keeps it translatable, rather than loading the user first and branching in memory. If the userId matches no user, the result is empty.

The test logs in a PersonsManager named anna, created with a single plan. It checks that ILockingplanManager.GetAvailableLockingPlans returns exactly "80000". This probably depends on how NewUser grants the plan and on the manager passing the current user's id. Both still need a look.